The updater is fragile in several ways. When an update download fails or is cancelled, it carries on and tries to install anyway, and the user gets no clear message. After copying the new executable, it launches the program even when the install folder was not found and an error was already shown. Zip updates that contain subfolders lose those subfolders' files. Closing fails if the temporary update folder is already gone. A failure to start the program afterward is only logged, so the user never hears about it. The updater should handle each of these cases cleanly and tell the user.

There are two download-complete handlers. WebClient_DownloadFileCompleted calls Update() as soon as it runs. WebClient_DownloadZipFileCompleted logs "다운로드 완료" and calls ZipUpdate(). Neither one looks at the AsyncCompletedEventArgs. A network error or a cancelled download therefore moves straight into copying a file that may be partial or missing. I'll put a guard at the top of both handlers. If e.Error is set or e.Cancelled is true, it logs the failure with e.Error?.Message, shows "업데이트 파일 다운로드에 실패했습니다.", and returns. I use the null-conditional because on a cancel Error can be null while Cancelled is true. I don't close the main window in that branch. The user should see the message first, and I don't want to change the existing close flow here.

In the plain update path there is a directory check for both the ProgramFilesX86 and ProgramFiles folders. If the folder exists, it copies TeldeNixToUpdate.exe over "cynobex 주문접수.exe". Otherwise it shows "오류". But the Process.Start call sits after that if/else, so it runs even when the folder is missing and the file was never copied. That produces a second, unhandled exception on top of the error box. Moving Process.Start inside the success branch, right after File.Copy, makes launching depend on the copy actually happening. I could add another existence check on the exe, but the folder check is already the condition we trust, so this is the smaller change.

The zip path enumerates diUpdate.GetFiles(), which is only the top level, and copies each one by fi.Name into the install folder. Any subdirectory in the archive is silently dropped. I'll switch to GetFiles("*.*", SearchOption.AllDirectories). I'll build the relative name by taking fi.FullName past diUpdate.FullName plus one character for the separator. This assumes DirectoryInfo.FullName has no trailing backslash, which is true for normal paths built without one, but I should check how diUpdate is constructed. Before each copy I call Directory.CreateDirectory on Path.GetDirectoryName of the target. It is a no-op when the folder already exists, so top-level files behave as before. Both the 64-bit and 32-bit branches need the same edit, and the log lines should print the relative name.

When the updater closes, it unconditionally enumerates and deletes C:\IxdaRix\TeldeNixUpdate\. If that folder was never created, for example after an early failure, GetFiles throws DirectoryNotFoundException before we ever reach the launch. Wrapping both the attribute reset and Directory.Delete in d6.Exists fixes that. In the try block that starts the program afterward, the catch currently only logs ex.Message. I'll add a MessageBox saying "프로그램 실행에 실패했습니다." so the user knows to start it by hand. The window still closes after that.

The log helper builds its file name with DateTime.Today.ToShortDateString(). On cultures whose short date uses slashes, that puts path separators into the file name. Formatting explicitly as "yyyy-MM-dd" keeps the name valid whatever the regional settings are. That change belongs with this one because all the new failure paths depend on logging working.

For testing, I want to cover these cases. A simulated download error and a cancelled download should each show the message and never call Update or ZipUpdate. A zip containing a nested folder should be reproduced under the install directory with its structure intact. A missing install folder should show "오류" without attempting a launch. Closing with no TeldeNixUpdate folder should not throw. I also want the log file name checked under a culture whose short date contains slashes.